The ribbon host for the labelled text box creates a brand-new label font every time it runs its layout code. Since layout can run often, and many hosts can exist, this keeps allocating GDI font objects that are never explicitly released. The label should look exactly the same (8 pt regular Microsoft Sans Serif), but layout passes should stop creating fonts.

Right now the layout block on the host sizes the hosted TextBoxRibbon to the label width plus the box width plus 5, at a fixed height of 21. It places the box 4 px after the label. Then it assigns lblTextLabel.Font a freshly constructed System.Drawing.Font. Each pass leaves the previous font for the finalizer, so GDI handles pile up for as long as the ribbon keeps relaying out. The fix I want is a single static readonly font with the same family, size, style, unit and charset, shared by every host and assigned on each pass. Caching one font per instance would also stop the churn, but the font never varies, so one shared object is simpler. Creating the font once in the constructor is not enough either, because the layout code reassigns the font on every pass.

A shared font must never be disposed by an individual host or label. I need to check that nothing disposes lblTextLabel.Font explicitly. A test should confirm the size arithmetic is unchanged (label 60 and box 100 give 165 by 21, with the box at x = 64), and that repeated layout passes leave two different hosts holding the same font instance.